The test helper that waits for file transfers to finish sometimes fails with a null reference. The transfer window closes itself when everything is done, and then nothing is left to poll. The wait loop should end cleanly when transfers complete instead of crashing the test.

The wait loop in the test reads Global.fileTransfer on every pass. It checks totalTransferring and walks the controls of "panel1" to see whether any unit's "updownloadThread" is still alive. When all transfers finish, the window closes itself and Global.fileTransfer goes null. The next pass then dereferences null, exactly when the loop should be stopping. I could add a null check on the global each pass, but that treats "window gone" as "done" and hides a missing final state. Instead I capture the FileTransfer instance once, before the loop starts, and poll that local reference. The object is still alive after its window closes, so its counters and panel controls stay readable.

A test should pin down that the helper returns without an exception when the window closes itself mid-loop, and that the 30-second deadline still applies. Separately, the Escape-to-close handler on the billing form is being dropped. That is unrelated to this wait loop.